When an LVTcpClient's data handler is still busy with one chunk and the peer keeps sending, the client should keep its connection and deliver every byte in order. Today it is not pinned down what happens when a second chunk fills the other receive buffer while a third is waiting on the socket. A regression here would silently drop the connection or corrupt data under slow handlers. A test should cover this case so that it cannot break unnoticed.

The client takes a buffer size, here 4 bytes, and hands received data to a handler along with the DataBuffer and ByteCount. The test comment speaks of "the other buffer", so receives probably alternate between two buffers. If the handler blocks on the first chunk, a second receive can fill the other buffer while more data waits on the socket. That is the case that could go wrong. The client might reuse a buffer still in use, give up, or report an error through its error callback and drop the connection. I want a test that pins this down. Nothing else in this file needs to change.

The setup is a real LVTcpServer on a free port from FindAvailablePort. I capture the accepted socket and send twelve bytes at once, so with a 4-byte buffer that is three chunks. The first handler call waits on a release event. I sleep before setting it so the second and third chunks have time to arrive and pile up. Then I wait until all twelve bytes arrive or an error comes in. I assert that no error happened and that the text arrived whole and in order. Appends happen under a lock, since the handler may run on pool threads. At the end I stop the server and wait until both ends have seen the close, so the next test does not inherit the socket.